The Sintral-function service interface does not expose some operations that region and design code needs. Callers cannot check whether a region's forms need resizing for its Sintral functions, clear the loaded functions or their copy, or add the functions a design region calls. They must depend on the concrete class instead. These operations should be reachable through the interface so callers can depend on the abstraction and be tested with substitutes.

Today the interface offers things like LoadRowFunction for the RowSintralCall table. It has nothing for resize checks, clearing, or collecting functions from a design region. Callers that need those probably reach past the abstraction to the implementation. I want to declare these three on the interface: CheckFormForResize with a NotNull region, ClearFunctions(bool useCopy), and AddSintralFunctionsFromDesign. I prefer this over casting to the concrete type, which ties callers to one class and defeats mocking. The same gap probably exists in the technique, start-replacement and sequence-script interfaces, so I'll widen those in the same way.

I still need to check that the implementing classes already have matching public signatures, including the fully qualified IPatternData. If one does not, I'll add or adapt the method there. The call sites then need to move onto the interface. A test should confirm that each implementation still satisfies its interface. It should also confirm that calls made through the interface, with useCopy both true and false, reach the implementation.